The PDA console plug-in refers to toolbar buttons by names that probably no longer match the console toolbar's button set. The schematic's activate button and its return-home button use names that differ from the ones the rest of the console uses for the same actions. The other PDA screens have the same problem with the plot-update, lamp, wavelength-mode and autozero buttons. The plug-in should build and load in the console again. Its schematic and other screens should open, and each toolbar button should keep its current enabling, image and click behaviour under the toolbar's current names.

The schematic form builds its toolbar from one of two button lists. One of the lists ends with a button named Home, and that button gets Globals.ReturnHome_Click as its delegate. The status-display code enables and images a button called Activate in two places. The first branch depends on useExcl. The second compares PDARoot["IsExclusive"] against BOOLEAN_TRUE and also checks Offline. Both branches enable the button only when the instrument is not initializing. When the exclusive flag is set, the instrument must also be held exclusively. The image is 1 when held and 0 when released. Activate is in neither list, but it still gets ActivateSchematic_Click as its delegate. SetLamp and StopFlow already use names that the rest of the console shares.

The problem is naming. The other PDA screens already use ReturnHome for the home delegate. So Home and Activate here are probably stale aliases, or they are gone from ConsoleToolBar.ToolButton. I still need to confirm the enum members directly. If they are gone, this file does not compile. If both names still exist as separate members, a delegate can end up attached to a button that the toolbar never shows under that key. Either way, I want this file to use one name per action.

I will rename the uses in this file to ActivateSchematic and ReturnHome. That covers the two EnableButton calls in each branch, the SetButtonImage call, the list entry and both SetButtonDelegate calls. I considered keeping the old spellings as enum aliases pointing at the same values. I am rejecting that because two names for one button is what caused the drift in the first place. Aliases would also make any name-based lookup in the toolbar ambiguous. The conditions stay exactly as they are: !initializing, !Offline, IsExclusive(InstrumentID), and the 1/0 image choice. The only thing that changes is which button they target.

The same cleanup runs through the other PDA files. The plot form moves to PlotRealtimeUpdate and SetLamp, the status helpers move to ChangeWavelengthMode and AutoZero, and the system lamp button moves from Own to SetLamp. One spot there changes behaviour, not just naming. The initial SetButtonImage call on that toolbar currently targets Play, which is not in the plot form's lists. It will now target PlotRealtimeUpdate, so the real-time button starts with image 0. The tick handler then refreshes it from EnableUpdates. I should also check that no other consumer of ConsoleToolBar still uses the old names.

One edge case needs watching. ActivateSchematic is never added through either button list, so the toolbar has to tolerate EnableButton, SetButtonImage and SetButtonDelegate calls on a button it may not display. That tolerance already exists for Activate. I am only relying on it under the new name, and I should confirm that the toolbar looks these buttons up by enum value without throwing.

A test should load the plug-in the way the console does. The server in the same process creates the PDA driver from ConsoleComponents.xml and the instrument configuration. Globals.GetFormManager then returns a PDAFormManager, and its navigator node should have one child. After LoadForms, the main window should hold two MDI children, the top form and the schematic, and StatusControl should be a PDAStatusControl. That pins down that the renamed buttons resolve when the schematic toolbar is built. A further check could enter calibration constants through the compatibility layer and read them back from the detector.